The voice datagram encrypt and decrypt paths rely on the third-party NaCl.Core package for ChaCha20-Poly1305. We want them to use the AEAD built into the .NET runtime instead. Packets must still interoperate exactly as before, and a failed tag check must still drop the packet.

Today both the transmit path and the receive path construct a NaCl.Core.ChaCha20Poly1305, keyed with aeadTransmitKey or aeadReceiveKey, inside a using block. Transmit writes the ciphertext into the start of cipherOut and puts the tag directly after it. Receive decrypts into a slice of bodyOut. A tag mismatch throws, the catch handles it, and the method returns 0. The framework's System.Security.Cryptography.ChaCha20Poly1305 is also disposable and throws on a tag mismatch, so it can probably take the place of the package type in those two constructor calls with the surrounding logic unchanged. I still need to check that its Encrypt and Decrypt overloads match how the existing calls pass the nonce, the tag span and any associated data.

One edge case is that the framework type throws PlatformNotSupportedException wherever IsSupported is false. If that exception lands in the same catch, every packet would quietly come back as 0, so I should decide whether to check IsSupported up front. The package reference can probably be dropped once nothing else uses it. A test should round-trip a datagram between the two keys, pin the ciphertext-then-tag layout against a known vector, and confirm that flipping one tag byte makes decryption return 0.